The MPI-530 logger export gives every result a numeric ID, for statistics, harmonics, oscillograms and profile values. Today these IDs are bare numbers like 23228, 23252 and 23263, scattered through the code. Nobody can tell from the code what a number means, whether it clashes with another device's IDs, or where the next free one is. The MIC meters have the same problem. Each ID should be readable by name and kept in one shared place. The numbers written to the exported documents must not change, because existing readers of those documents depend on them.

The logger code builds its result sets with literal integers passed as the last argument. Statistics are created in a loop over `ResultsGroup`, starting from 23228 plus three times the group ordinal. Each group gets three consecutive IDs, probably average, minimum and maximum. Harmonics for U and I start at 23263 and 23303, and `GetHarmonics` probably gives each of the forty orders its own offset from that base. That fits the 40-wide gap between the two bases and the next one. The U and I oscillograms use 23343 and 23344. The profile values use 23252 through 23262, with 23255 unused: U, I, f, then P, Q1, S, SN, PF, THDU and THDI.

None of these numbers explain themselves. The same kind of magic literal appears in the MIC2500 and MIC5000 code (7000-range and 1000-range). So the fix belongs in one shared ID enumeration, `ResultID`, that every device module refers to. It should not be a set of private constants inside each file. That also makes overlaps between devices visible in a single list.

I replace each literal with a cast of a named member. For the statistics I keep the arithmetic: the base becomes `MPI530_LOGGER_UAVG`, and the `(int)rg * 3` offset stays as it is. For harmonics only the first order gets a name (`MPI530_LOGGER_UHARM1`, `MPI530_LOGGER_IHARM1`), because the helper already derives the rest. I could name all 3 × N statistics entries and all 80 harmonic entries instead. But then the loop and the helper would need lookup tables for something that is plain arithmetic, and that risks errors. What matters is that the enum reserves the full ranges behind those base members, so no other member lands inside them.

The main risk is a changed number. Every member must have exactly the value it replaces: UAVG 23228, U 23252, I 23253, FREQUENCY 23254, P 23256, Q1 23257, S 23258, SN 23259, PF 23260, THDU 23261, THDI 23262, UHARM1 23263, IHARM1 23303, UOSC 23343, IOSC 23344. The unused 23255 has to stay unused. Implicit enum numbering would quietly close that gap and shift everything after it, so each value should be assigned explicitly. The statistics base plus three per group must also stay below 23252 for every group in `ResultsGroup`. That span leaves room for eight groups, which I still need to check against the enum's actual size. The harmonic and oscillogram ranges must not overlap either.

Beyond this file, the MIC2500 and MIC5000 modules need the same treatment, with the 7000-range and 1000-range values carried over exactly. Both MIC5000 code paths must point at the same members, since they use the same numbers today. Any other place that still passes a literal ID, or compares against one when reading results back, probably needs a look too.

A test should build the logger result sets from a known record and statistics block. It should assert the IDs that come out: the three statistics IDs per group, the first and last harmonic of U and I, both oscillograms, and each profile value. Each should match the old literal values. A second check should assert the numeric value of every `ResultID` member explicitly and confirm that no two members share a value. That catches both renumbering and collisions between devices.